The save-file parsing in Score and MenuScore is cluttered. It calls ToString() on values that are already strings, and it splits with the odd ":"[0] form to get a char. GunScript also keeps a field that only holds one random ammo roll before it is added. This is a readability cleanup. How files are read and what gets stored or displayed must not change.

The Score loaders read each line with ReadLine, split it, compare entries[0] against keys like "Setup", "Rounds", "RoundLV", "Points" and "Upgrade_Points", and parse entries[1] with int.Parse. Both readSetup/read and entries[1] are already strings, so ToString() does nothing. ":"[0] is just the char ':' spelled awkwardly, so Split(':') does the same thing. The value keeps its leading space after the colon, and as the comment notes, int.Parse accepts that, so trimming is not needed and I won't add it. An empty or malformed line behaves the same before and after. Splitting a line with no colon still gives one entry, which fails every key check unless the line is exactly a key such as "Points", in which case entries[1] throws the same way before and after.

MenuScore has the same pattern. There, bestScore keeps its leading space, as the comment says, and concatenating it directly into the Box label is equivalent to calling ToString() on it. In GunScript, getAmmo is written and used once, so I can add Random.Range(ammoMin, ammoMax) straight into allAmmo. A test should check that parsed Rounds, points and upgrades come out unchanged for a sample save file, and that the best-score label text is identical.